When a 2.x recipe is loaded, or a legacy recipe is converted, its roast notes are always rebuilt from scratch. Any notes already saved inside the recipe are thrown away. Notes should survive a save-and-reload round trip. Recipes that carry no saved notes should still get fresh notes.

Today `UnpackRecipeToNotesData` stores the recipe and then unconditionally sets `RecipeNotes = new Recipe2XRoastNotes(Recipe)`. Whatever `PackRecipeWithNotesData` probably wrote into `Recipe.RecipeNotes` is ignored. The legacy conversion path goes around unpacking entirely: it builds the notes inline in the object initialiser. So that path has the same loss, and it has its own copy of the logic. I want one place that decides where the notes come from. The legacy path should create the `Recipe2XBase` with `FileHandle`, `Converted` and `IsSaved` set, call `UnpackRecipeToNotesData(projectRecipe)`, and return the result.

Inside unpacking I first try `Recipe2XRoastNotes.Convert(Recipe.RecipeNotes)`. I fall back to constructing from the recipe only when that returns null, which covers an empty or unusable notes field. Notes converted from the stored field are not tied to this recipe, so I set `RecipeSelf = Recipe` and call `ExtractMetrics()` in both cases. The constructor probably did that wiring itself, but this needs a check. Tests should pin down three things: a saved recipe with notes reloads with the same notes; a recipe without stored notes still gets freshly extracted notes; and a converted legacy recipe stays `Converted` and unsaved while its notes are populated.